Two of the scene-building helpers create game objects with nearly the same code and differ only in where the new object ends up. Copies like this can drift apart, and the order matters: a new object must be put in its place before its components are added, or the components may wake too early. One shared path should keep that order.

Today `Object<T>` and `Child<T>` each build a `GameObject`. Each passes only a `RectTransform` to the constructor, since that one replaces the `Transform`. Each then adds the other requested types and finally `T`. The only difference is the step in between. `Object<T>` deactivates the object and adds it to `_scene`. `Child<T>` parents it under `parent` with `worldPositionStays` false. Both already do that step before any `AddComponent`, and this is what matters. A component added to an active object wakes at once. Deactivating first, or parenting under an inactive object first, lets the components wake only once the object is live.

I'll move the shared body into one static helper that takes the placement as an `Action<GameObject>` and runs it before the components go on. A comment there will state why the order matters. A callback fits better than a parent parameter or a flag, because the two placements have nothing in common. Behaviour should stay the same. A test should check three things: components built through `Object<T>` do not wake until the scene is activated, children built under such an object do not wake either, and `RectTransform` is still in place. `Ui<T>` probably goes through `Object<T>`, which I still need to confirm.